The generic model-state cloning in ModelState<T> has a special case for CustomerClipState built into it, so the base class knows about one particular subclass. Each state type should be responsible for carrying its own non-data state into its copy. The base should stay generic, and clip copies must still keep their cached event data.

Right now the clone method in ModelState<T> builds the copy through Activator.CreateInstance with the cloned data. It sets Version to 0 or to the current version, depending on resetIds. Then it type-tests `this` and the clone against CustomerClipState and copies every EventDataCache entry across. That puts knowledge of a concrete subclass into the generic base. Any other state that holds extra client-side data would need another type check in the same spot. I'll replace the check with a protected virtual hook that receives the clone and does nothing by default. CustomerClipState overrides it to copy its cache.

The override can cast the clone to CustomerClipState directly. The copy comes from GetType(), so it is always the same runtime type as the source. The entries are copied by reference, which is a shallow copy as before. A test should clone a clip with a populated cache and confirm the entries are on the copy, and that the copy's dictionary is a separate instance.